Eight report forms (GSTR1B2B, GSTR1B2CS, GSTR1CDNUR, ANX1B2CS, HSNInward, GSTProdSale and others) each carry an identical copy of the CSV-export logic in their BtnCsv_Click. Any fix to quoting, header output or file location has to be repeated eight times and can drift. The CSV export should behave the same from one shared place.

Every BtnCsv_Click builds StartupPath/CSV/<form class>.csv and creates the folder if it is missing. It walks RptView from row -1 (the header row) and stops at the grid's blank new row. It writes columns 0 to Totcols - 1, quoting each trimmed value after passing it through RnullS and doubling any embedded quotes. Then it shows a "Saved to" message box. The only things that differ between forms are the grid, the column count and the file name, which comes from the form's type name. I'll lift the body into a public Sub in this shared module that takes a DataGridView, a column count and a name.

I'm passing the name in rather than computing it inside the helper. That keeps the file naming in each caller's hands, and a form could later pick a different name. Each form's click handler then reduces to a single call, and the existing comments above those handlers stay accurate. Behaviour must not change, so a test should compare output before and after. It should cover header quoting, embedded quotes doubled, null cells written as empty quoted fields, and the new row being excluded. I should also search the project for any other forms still holding their own copy of this logic.